The weapon frame label code stores the slot's config value in a local named `tt`, which says nothing about what it holds, so a reader has to guess. Give it a name that conveys its meaning so the labelling logic reads clearly, without changing what any slot shows.

For a slot index at or above `DataStoreLogin.Instance.weaponFrameNum`, the method looks up `cfg.GetFrameCfg(ind - cfg.initWeaponFrame + 1)`. If that value is positive, it formats the "WeaponSlot3" string with the value plus one. Otherwise the slot stays blank, and it also stays blank when the login store is null. The value lives in `tt`, an opaque name. Since the label adds one to it, the value is probably a day count for unlocking the frame, so I'm calling it `day`. That fits the intent better than a generic name like `value`. I still need to check what the "WeaponSlot3" text actually says to be sure the name fits.

This is only a rename. The lookup index, the `> 0` check, the `+ 1` and the null guard all stay as they are. It belongs with the nearby readability cleanups: `temple` becomes `template` in the data store loaders, and the dungeon brush compares against named `Dungeon` tile constants instead of raw numbers for tile codes 1, 2 and 3. There is no new behaviour to test. Any existing test that checks the label for a positive config value and the blank result for zero or negative values should pass unchanged.